Packaging through the LpkBuild tool breaks when the input or output path contains spaces. The tool gets the paths split into separate arguments and either fails or writes to the wrong place. Paths with spaces, which are common on user machines, should work.

The initialization code builds an argument string for the LpkBuild executable with a StringBuilder. It starts with the input path and "-output=" followed by the output path, then appends a " -flag=" entry for each flag. Neither path is quoted. When either path contains a space, the command line gets split there. LpkBuild then probably sees the input as several positional arguments, or gets an -output value cut off at the first space.

The simplest fix is to wrap both paths in double quotes where the string is built: the input path as a whole, and the output value after "-output=". Quoting only the value should be parsed correctly by the usual argument splitting. I'm not escaping embedded quotes, since file paths can't contain them on Windows. Flags stay as they are for now. A test should check that an input and output path with spaces each reach LpkBuild as a single intact argument.